The top bar's experience bar does not react when a car upgrade finishes. It should show the experience gained from a completed upgrade right away, just as it does for battle experience. Otherwise players see a stale experience bar until something else triggers a refresh.

Today the top bar refreshes its experience display from certain sources, such as battle experience, but nothing ties it to upgrade completion. Finishing an upgrade probably grants experience without redrawing the "lastExpSld" image fill. The top bar already keeps an `_upgradesModule` reference, so the clean fix is to subscribe `ShowGainedExp` to `OnUpgradeFinished`. I'll unsubscribe it in the teardown block beside the cars module cleanup, null-guarded, so a destroyed top bar doesn't leak a handler or receive callbacks. Polling experience every frame would also work, but it is wasteful and doesn't match the event style used for money and car changes.

The existing wiring test should pin this down. It grants "Buggy" 15 tokens, buys "Buggy_1", speeds the upgrade up so it finishes at once, and steps the engine. It then asserts the fill amount is exactly 0.6. That value depends on the battle experience already added plus the upgrade's reward, so the test checks both the event wiring and the fill calculation.